The debt-resolution branch of CreateMemberEvent, which handles event type "62" for both household members (MemberClass 0) and in-law members (MemberClass 1), is hard to follow. Its locals are called array, array2, array3 and array4, so a reader cannot tell which holds the member's pipe-separated event list and which holds the '@'-separated fields of one debt event. I want these locals to have descriptive names so the creditor lookup and the queued event 66 are readable and safe to maintain. Behavior must stay exactly the same.

Right now each branch reads the member's event string, at field 24 of Member_now for class 0 or field 17 of Member_qu for class 1, and splits it on '|'. It checks whether the entry at EventIndex begins with "62", then splits that entry on '@'. Index 1 of the result picks a family list in Member_other. Index 2 is matched against each member's ID at position 0. Index 3 is passed along as the amount or payload, both in the "0@" argument to ZuZhang_ResolveShiJiaEvent and in the event 66 string that is built with string.Concat. The logic is sound, but the names array and array2 (and array3 and array4 in the second branch) say nothing about these roles.

The problem is readability, not correctness. The two branches are near copies of each other, and with numbered names it is easy to use array2 where array4 was meant, or to lose track of which split is which. The inline comment already explains what happens when the creditor ID is no longer in Member_other. The variable names should carry the same clarity.

I'll rename the outer split to debtorEvents and the inner split to debtParts in the class 0 branch. In the class 1 branch I'll use quDebtorEvents and quDebtParts, matching the Member_qu source. I considered pulling both branches into one shared helper that takes the source list and field index. That would reduce the duplication, but it changes structure in code that many save-format strings depend on, and the task is purely about naming. Giving the second branch distinct names, instead of reusing debtorEvents, keeps the two parallel paths easy to tell apart when reading or searching.

Every use has to change consistently. That covers the "62" check, the loop bound over Member_other, the ID comparison, the ZuZhang_ResolveShiJiaEvent call, and the three concatenation slots for indices 1, 2 and 3. The loop variables i and j, the literals "66|", "@0@", "|-1@0@" and "|-1@1@", and the member ID pulled from index 0 all stay the same. The early return after the first match is also left alone. These are method locals, so nothing outside the method can refer to them, and no other file needs to change.

There are no new edge cases, because no expressions change beyond identifier substitution. Known behaviors stay as they are: int.Parse on index 1 is still evaluated on each loop iteration, the code still fails if the split has fewer than four parts, and nothing is resolved when the creditor is missing. Only the names change.

For verification, the method should compile and produce identical results. A useful test would feed a class 0 member and a class 1 member each a "62@family@id@amount" entry. It should run both the path where the decision in ZuZhangJueCeID_now is active and the path where it is not, and confirm that the same ZuZhang_ResolveShiJiaEvent arguments or the same queued "66|…" string come out as before. The test should also pin the "-1@0@" versus "-1@1@" marker, so the two branches are known not to have been crossed during the rename.